The dashboard tests cover several behaviours twice, in separate tests that each make their own requests. Paging is checked once from the first page at the default size and again through a smaller page size that walks to the last page. An unknown topic id is checked on its own, although the delete test already reads back a topic that no longer exists. Companion tests elsewhere have the same overlap. I want each behaviour checked once, inside the scenario that already reaches it, so the suite stays shorter and easier to read without losing any checked behaviour.

Today QueryGivesTheFirstPageAndItsLinks requests the query endpoint at the default size. It asserts two total pages, that the first page is not the last, the exact next and previous links (the previous link still points at page 1), and two filters. TheNextLinkGivesTheLastPage then repeats the walk with pageSize 5. It follows NextPageLink to page 2 with five results and LastPageLink to page 3 with three results, then checks AtLastPage and that the next link stays put. Both tests probe the same link logic. The only extra in the second is LastPageLink and a middle page, and I am willing to give those up.

I plan to fold the walk into the first test. At the default size the first page's NextPageLink already leads to the last page, page 2. So I follow that link and assert page number 2, three results, AtLastPage true, and the existing "next link stays on the last page" checks. I also add a short comment on the first page's previous link staying on page 1, to match the existing last-page comment. I rename the test to say it also follows the next link to the last page. I choose this over keeping pageSize 5 because the default-size request is already made. Reusing its response removes a separate first-page fetch.

AnUnknownTopicIdGivesNothing asks for a fresh Guid and expects a null token. The delete test already reads back the id it just deleted and expects null, so I drop the standalone test and add a comment there instead. The same tidy-up applies to the CMS strategy test: the Task assertion with only its built-in CmsTaskStrategy moves into the preceding test. The storage test that only checks the section maps FileService and DirectoryService also goes. WriteCopyMoveDelete uses those services, though whether it still pins down the exact types needs a look.